Reading and writing integer attributes on report XML goes through XmlAttributes, whose method names vary from place to place: SetAttribValue, GetAttribValue, GetNamedIntProperty, SetNamedIntProperty. That makes the code hard to follow. The column collection's XML serialization should use the same clearly named attribute helper that the row, cell and border code is moving to.

WriteColumnsXml stores the column count with XmlAttributes.SetAttribValue under "ColumnCount". The column reader clears the list, starts columnCount at 0 and fills it by reference with XmlAttributes.GetAttribValue, then walks that many child nodes. The row and cell collections and the border code are moving to XmlAttributeHelper. That helper includes SetIntAttribute, GetIntAttribute, TryGetIntAttribute and the string counterparts, so the column collection should match. The fitting calls are SetIntAttribute for the write and TryGetIntAttribute for the read. The ref-with-default pattern carries over, and a missing attribute probably still leaves the count at 0, so no columns are read. I should confirm that against the helper.

The attribute name stays "ColumnCount" and each child is still created as "Column" plus its index, so the XML format should not change. A test should pin this down by round-tripping a column collection through WriteColumnsXml and reading it back, checking the count and order. It should also check that a columns node with no "ColumnCount" attribute gives an empty list.